The resort-interval spinner on the watch manager form is still initialized with double values for its increment and starting value. The numeric up-down control now works in decimals, so the form has to set those properties as decimals to build and load in the designer again.

Right now the designer code for nupdResortInterval assigns Increment = 1D and Value = 0D. That only compiles while those properties take a double. The control has probably moved to decimal, the same type the standard NumericUpDown uses. C# has no implicit conversion from a double literal to decimal, so these two assignments become compile errors. They would also stop the designer from loading the form. The fix is to write the literals as 1M and 0M. I prefer that to wrapping the values in casts or Convert calls, because the M suffix is C#'s own literal form for a decimal constant.

The values themselves do not change: the step is still one and the start is still zero. The other settings, such as ThreeState, GlassOpacity and ValueUnit, stay the same. Any other form that places this numeric control and sets these properties with D literals probably needs the same edit, and I still need to check for those. A check should pin down three things: the form builds, it opens in the designer, and the spinner starts at 0 and steps by 1.